The order grid's column for stock names can be reached under two names, Stock_Name and Stock_NameColumn, and code uses both. This makes the form harder to follow and search. Use the single name Stock_NameColumn everywhere so there is one way to refer to the column.

Right now the row-marking loop reads and writes the stock name through Stock_Name. Stock_Name is an internal property in the designer-side partial class that simply returns Stock_NameColumn, and a doc comment says the code uses both names. When a row's status marks it as free, the loop strips any existing "（赠送）" suffix and appends it again. When stockStatus == 3 it does the same with "（退）". Both branches are correct already. The problem is only the duplicate name, so I will drop the forwarding property and point these four calls straight at Stock_NameColumn. I prefer that to going the other way and renaming the field to Stock_Name, because the neighbouring columns such as KitchenNoteColumn all use the Column suffix.

Once the property is gone, any other use of Stock_Name in this form or in other classes will stop compiling. I still need to search the project for those and update them. The behaviour must stay the same. A test should check that a free row ends up with exactly one "（赠送）" and a returned row exactly one "（退）", including when the loop runs more than once. As the existing comment warns, a null name still throws on ToString. I am leaving that as it is.